When two items are sent off the bench in quick succession, only the last one gets removed from the canvas. The earlier one finishes its slide-out animation but stays on the canvas. Each item that slides away should be removed once its own animation ends.

Right now MoveOut starts a storyboard that slides the element past the right end of the table. It then stores the element in the shared field obj1, and disappearStoryboard_Completed removes whatever obj1 holds when the animation finishes. If a second MoveOut starts before the first storyboard completes, obj1 is overwritten. Both Completed events then try to remove the second element, and the first one is left orphaned on MainCanvas.

I'll have each storyboard capture its own element by attaching a lambda that passes MoveOut's sender into the completion handler. The handler then removes that sender instead of reading obj1. I'm leaving the obj1 assignment alone, because other code may still read it, and that needs a look. The cursor is still reset to Arrow by whichever storyboard completes first, which is unchanged. A test should start two overlapping MoveOut calls and assert that both elements leave MainCanvas.Children.